Facebook login no longer builds: the code that creates the User from the Graph response still uses argument names the User constructor no longer accepts, including a birthday field. Facebook sign-in should produce a correctly filled User again, matching the current constructor.

Right now the Facebook callback builds the User with named arguments such as id, timestamp, socialProfileID, name, birtday and profilePicUrl. The User constructor now takes userId, pin, socialContext, socialProfileId, userName, firstName, lastName, email, gender, locale, pictureURL, profileLink and token, so the call fails to compile. There is no birthday slot any more, so the birthday value is dropped here; it is probably still read from the Graph result, which needs a look. I pass null for profileLink. I also pass null for userId and pin, because a social login identifies the account through socialProfileId and token rather than a user id and pin.

I keep named arguments instead of switching to positional ones. The Google path uses positional arguments and passes its token into the profileLink slot, which shows how easy that mistake is. Its call also needs a look to check that its trailing arguments really fill pictureURL, profileLink and token as intended.

A test of the Facebook callback should check that:
- socialProfileId equals the Graph user id.
- userName comes from name.
- pictureURL comes from profilePicUrl.
- gender and locale are not swapped.
- userId and pin stay null.
- token is the current access token string.